The map scene's buttons (add coins, add lives, gifts, store, keys, invite friends) and its popups refer to GUI enum names that no longer match the rest of the project. Control groups, callback types and text alignment are spelled differently from file to file: GUICONTROLGROUP_NORMAL, CALLBACKTYPE_BUTTON_UP, TEXTALIGN_CENTER here, RELEASE, RELEASED and Touch elsewhere. Each file also pulls in leftover namespaces. This file should use the project's single naming set, and its buttons should belong to the map scene's base interface group. That way other map screens can switch them on and off together.

This file builds the map HUD. Each button (btnAddCoins, btnAddLives, btnGifts, btnStore, btnKey) is created through GUIManager.instance.AddButton. Each one gets the control group GUIEnums.GUIControlGroups.GUICONTROLGROUP_NORMAL, and its handler is registered with GUIEnums.CallbackType.CALLBACKTYPE_BUTTON_UP. The invite-friends button built inside the Facebook popup uses the same callback type. The two popups, the Facebook-needed one and lifeCappedPopWindow, centre their text with GUIEnums.TextAlign.TEXTALIGN_CENTER. The file also has using directives for GameEnums and InsaneCallbacks.

The problem is that the GUI enums across the project have drifted apart. Other map and game-scene files use RELEASE, RELEASED, Touch, TextAlign.Center, GROUP_INGAME_3, EXCLUSIVE, AREA_MAIN and PowerUpsScreen for the same ideas. I am moving everything to one vocabulary: CallbackType.CLICK, TextAlign.CENTER, and scene-scoped control groups named MAP_SCENE_BASE_INTERFACE, MAP_SCENE_FACEBOOK_INTERFACE, MAP_SCENE_WINDOW_INTERFACE and GAME_SCENE_POWER_UP_SCREEN. Once the enum definitions are renamed, the old names in this file stop compiling. So this file has to switch to the new names at the same time as the other files.

For control groups, I considered a straight rename of NORMAL to some neutral default. I chose MAP_SCENE_BASE_INTERFACE because the gifts screen is moving to turn that group off when it opens, and the map's stage, gift and gate buttons are moving into it too. If the HUD buttons stay outside that group, they stay clickable underneath the gifts window. Grouping them means one SetControlGroupState call disables the whole base map layer. I should check whether other windows opened from these handlers also toggle the base group. Likely they do, or will.

For callbacks, CLICK replaces CALLBACKTYPE_BUTTON_UP. I am assuming CLICK keeps the release-style behaviour the old name implied, firing when the press ends over the button. This needs confirming against the GUIManager dispatch code. Firing on press instead would change how these buttons feel, and it would interact with the click-feedback that GUIHelpers.instance.AddClickFeedbackToButton attaches to the first four HUD buttons. The drawLayer, border, scale and positioning values stay as they are.

Removing using GameEnums and using InsaneCallbacks should be harmless only if nothing left in the file resolves through them. GUISheetsEnum, PopUpWindow, WindowInfo, Glossary and KeyController all need to resolve from the global namespace or another import. I need to confirm each one still compiles, and that any callback delegate type is no longer in InsaneCallbacks. Further files, beyond the ones I am already touching, probably reference the old names and have to move in the same pass. Otherwise the build breaks.

For testing, the check I want is that on the map scene each HUD button still fires its handler exactly once per tap. That covers AddCoinsClick, LivesClick, GiftsClick, StoreClick and KeyButtonClickHandler. When the gifts screen opens, these buttons should stop responding, and they should respond again once it closes. The life-capped popup and the Facebook popup should render centred text. When addInviteButton is true, the Facebook popup should show a working invite button.